Every play test's scene builder (the carpet test, the rocking chair test) repeats the same setup: GUI info, a main-tagged camera, and a fullscreen fade with its plane and material. Keeping the copies in sync is error-prone. Build that common scaffolding in one place.

Right now `Build` in `CarpetTests` adds a `GUIInfo` to the root. It then adds a `Camera` tagged "MainCamera" and a `FullscreenFade` whose `plane` is a new `MeshRenderer` with a `_Color` material. `RockingChairTests` does exactly the same six steps. Both derive from `PlayTest`, which already has the static `Add<T>` helper, so the shared part belongs there as a protected static method. It should return all three objects, because tests may still need `gui`, `cam` or `fade` for later wiring. I'll return a named tuple rather than a small class. That lets each caller deconstruct into the same local names it uses now, so the rest of each `Build` body stays untouched.

The order of creation and the object names should stay identical. Anything that looks objects up by name or by the MainCamera tag then sees the same hierarchy. Other `PlayTest` subclasses probably copy this block too and could use the helper, but that still needs a look. A test should check that the root ends up with `GUIInfo` and that the "Camera" child is tagged MainCamera. It should also check that the fade's plane is set and has a material.